The asset factory classes are cluttered with throwaway locals and vague names like `objt`, `ab1`, `ab2` and `tem`. These make simple loading methods harder to read than they need to be. I'd like them tidied so each name says what it holds, without changing what the methods do or return.

In ResourcesFactory, both GetGameObject overloads load a prefab with Resources.Load, store the result of GameObject.Instantiate in a local `objt`, and immediately return it. That local adds nothing, so I'll return the Instantiate call directly. GetUIPanel genuinely needs a variable because it calls SetParent(canvas, false) before returning. There I'll keep the local but call it `panel`, which says what it is. The order of Instantiate, SetParent with worldPositionStays false, and return stays exactly as it is.

The same cleanup applies to AssetsBundleFactory. I'll rename `ab1` and `tem` to `ab` and `manifest`, iterate LoadAllAssets() inline, and drop the unused `ab2` in OrderDependenceLoad while still calling LoadFromFile for each dependency. Behaviour is unchanged, so a test only needs to confirm that instantiated objects, panel parenting and dependency loading still work.